Every time I run the blob search, the result box keeps the text from earlier runs. The new processing time is put on top of the old output, so results pile up and it is unclear which shift and count belong to this run. Each run should show only its own results.

The search handler clears the overlay and calls ApplyChanges, then starts the timer. At the end it stops the counter and puts "処理時間：" plus dblProcTime in front of whatever txtResult already holds. Nothing empties txtResult at the start of a run, so the text from the last run is still there below the new time. That is why output piles up: the prepend was written to keep this run's shift and count under the time, but it also keeps everything from before.

The fix is to empty txtResult at the start of each run, right after ApplyChanges returns true. If ApplyChanges fails, the handler returns early and I leave the old text alone. The prepend stays, so the time still sits above any shift and count this run writes. I also reword the comment on it to say this. A test should run the search twice and check that the box holds exactly one time line and only the second run's results.